The advanced-test wrappers call embedded functions through bare numeric group and function IDs such as 30, 0 and 30, 1. This is hard to read and easy to get wrong. Each call site should say by name which embedded function it invokes, so mismatched IDs are easier to spot.

Right now the bus-test methods call _fcl.CallEmbeddedFunction(30, 0, ref args) and (30, 1, ref args), and only a nearby comment says that function 0 of group 30 is bus test one. The same pattern of literal 30 plus an index runs through the other test classes: lock-out, interrupt latency, throughput, com-bit, M101, and the ADC timed measurement. Nothing ties a number to its meaning, so a typo silently calls the wrong embedded routine. I'll route every call through named values under FGH.AdvTest: a GroupId and a FunctionId per routine, e.g. BusTest_One and BusTest_Two.

These must keep exactly the current numeric values, and the non-locked status poll gets the same treatment. Argument layouts and the way each caller reads the result stay as they are. A test should assert each named ID equals the old literal, e.g. BusTest_One is 0, BusTest_Two is 1, GroupId is 30.